The tone-control readback pulls bass, voice and treble gains out of the driver's parameter array by bare numeric positions, with voice and treble crossed over. The positions are easy to get wrong and hard to check, so they should read as meaningful names with identical behaviour.

Right now, after apoGetClarity, Current_ToneCtrlBandGains is filled from m_apoCtrl.apoParams[4], [6] and [5]. The comment explains why: the array order is bass, voice, treble, but the driver keeps bass at 4, treble at 5 and voice at 6, so slots 1 and 2 cross over. Nothing in the code itself shows which number means what, and a future edit could silently swap voice and treble. Other readers of apoParams in the GUI are getting the same treatment, moving from bare indices to named parameter ids, so this spot should follow suit for consistency.

I'll index through FenvaZa.RalmedexApoCtrl.ParamId. Bass uses RALMEDEX_APO_BASS, voice uses RALMEDEX_APO_CLARITY, and treble uses RALMEDEX_APO_DEFINITION, each cast to int. This only holds if those ids are presumably 4, 6 and 5 in that enum, so I still need to check the definitions before trusting the swap. The existing comment and the casts stay as they are. A test should load distinct values at indices 4, 5 and 6 and confirm they land in gains 0, 2 and 1 respectively.